This projectile code carries casts that do nothing: an explicit float cast on `speed` in the duration calculation, and an outer int cast around the arrow's screen-offset subtractions, whose operands are already ints. They clutter the arithmetic and hide which conversions actually matter. Remove them as part of the wider cast cleanup, with duration, direction and arrow drawing behaving exactly as before.

The constructor computes `duration` as `movement.Length()` divided by `(float)speed`, times 1000. `movement.Length()` already returns a float, so the division happens in floating point whatever numeric type `speed` is, and the cast adds nothing. In the arrow branch, `dx` and `dy` are each the difference of two terms. Each term is `Iso.toScreenX`/`toScreenY` divided by `zoom`, then cast to int. The outer `(int)` wraps an int minus an int, which is already an int, so it is a no-op.

I drop only those two kinds of cast. The inner int casts on each screen coordinate stay. Truncating each coordinate on its own before subtracting can give a different result from truncating the difference, and that would shift the arrow's angle by a pixel. I also leave the Z halving and the `Iso.GetDirection` point conversions alone. A quick test should pin a known origin, destination, speed and zoom, then check that `duration`, `dx` and `dy` match the values the current code produces, including a case where the screen coordinates have fractional parts.